When an IODD declares an integer or unsigned integer variable with one or more single enumerated values ahead of its value range, the reader ignores the range. It reports the full range of the data type as the lower and upper limits instead. The limits should come from the declared range no matter where it sits among the entries, so that parameter bounds match what the device description says.

Today the lower-value and upper-value helpers take `Items?.FirstOrDefault()` on the `IntegerT` or `UIntegerT` and then check whether that single item is an `IntegerValueRangeT` or `UIntegerValueRangeT`. When the first entry is a single value, such as an `IntegerValueT`, the type check fails. The code then falls through to the fallback, which uses the full range of the type. A comment already admits this. The same pattern appears four times: the integer and unsigned integer branches of both the lower and the upper helper.

The smallest fix is to filter with `OfType<...ValueRangeT>()` before `FirstOrDefault()`, so the first range counts wherever it stands. The existing `is` checks and the fallback stay as they are and still cover the case where no range exists at all. I also considered merging several ranges into a min/max envelope. That goes beyond the need, so I keep "first declared range wins" and fix the comment to say so. Empty or null `Items` still falls through to the full range of the type, as before.

For a test, I build a `VariableT` with an 8-bit `IntegerT` whose items are a value of 1 followed by a range from -5 to 5. I assert that `GetLowerValue` and `GetUpperValue` return -5L and 5L as boxed longs. The existing checks against a real IODD should keep passing.